The Facebook friends panel breaks when it builds the player's own row for a level the player has no saved data for yet. The lookup comes back empty and the score text throws. Instead, the row should show a score of zero, so the leaderboard still renders.

In the branch that fills the player's own entry, the code sets "Text-name" to the localized "txtYou" string. It then sets "Text-score" by calling UserProfile.instance.GetLevelData(UserProfile.CurrentLevel) and reading LevelScore on the result straight away. When GetLevelData returns null, which probably happens for a level that was never played or saved, that access throws a NullReferenceException. The rest of the setup for the clone then never runs, including hiding "Image-Life".

I'll store the result in a LevelData local and check it for null. If it is null I'll write "0", otherwise LevelScore.ToString(). Using a literal "0" is simpler than creating an empty LevelData. It also avoids any side effects on the profile. Other callers of GetLevelData may have the same problem, and I still need to look at them. A test should open the panel with CurrentLevel set to a level that has no data and check that the row shows "0". It should also check that a level with stored data still shows its real score.